The script host crashes on a bare `type` or `say` command that has no text after it. When a script line is just the word, with no following space or text, the command throws an out-of-range error and the run stops. Such lines should be accepted: `say` prints an empty line, and `type` types nothing and then still advances a frame.

The `type` and `say` cases take their text by finding the keyword with `line.IndexOf` and skipping past it plus one separating space, by 5 characters for "type" and 4 for "say". When the line ends right after the keyword, that start index is one past `line.Length`, and `Substring` throws instead of returning an empty string. A trailing space makes the start equal to the length, so that case already gives an empty string. Only a bare keyword fails. I clamp the start index with `Math.Min(line.Length, ...)`. An empty remainder then becomes an empty string, and every other input behaves exactly as it does now. I keep the `IndexOf`-based slicing rather than rebuilding the text from the split words `w`, because rejoining the words could lose the original spacing of the text.

One thing I leave alone: `IndexOf` finds the first occurrence of the keyword. If leading characters before the command contain "say" or "type", it could match the wrong spot. That is a separate issue. The behaviour of `Input.Type` with an empty string probably still needs a check. A test should run a bare `say` and a bare `type` and confirm there is no exception: `say` prints an empty line and `type` still calls `Engine.Frame()`. It should also confirm that `say hello` and `type abc` pass through "hello" and "abc" unchanged.